The test scene that the harness builds does not reproduce which panels hold which texts. The world map's top bar (gold, lives, day, gold production), the token notification, the free token progress, the victory condition text and the region list's content all sit outside the panels that the game shows and hides. Because of this, they count as visible on every screen. A test cannot check that a battle hides the world's top bar or that the victory condition goes away after the battle. The end turn button also sits outside the battle's UI. In addition, choosing a UI scale in settings does not mark that option as the chosen one. The harness should mirror the game's real nesting and behaviour so that tests catch UI shown on the wrong screen.

The harness builds its scene from a name-to-parent table, where each entry says which panel a named object goes under. When a text has no entry, it is probably created loose, so it stays active whatever the game does to the panels. WorldUI's goldText, livesText, dayText and goldProductionText have no entry today, and neither do tokenNotificationText, FreeTokensManager's freeTokensProgressText, VictoryConditionText or RegionContent. Hiding topLeftWorldPanel, worldUIObject, VictoryConditionPanel or RegionMenu therefore leaves these objects showing. That is exactly the kind of bug I want the overworld test to be able to catch.

I will nest each of these objects under the panel its code toggles. The four top-bar texts go under WorldUI.topLeftWorldPanel. The token notification and the free token progress go under WorldUI.worldUIObject, which WorldUI shows only in the world view. VictoryConditionText goes under VictoryConditionPanel, and that panel goes under InGameUI, so leaving the battle screen hides it as well. RegionContent goes under RegionMenu. I am choosing these parents to match the nesting the game's code relies on. I am not adding extra steps to hide the objects, because that would make the harness pass without reflecting the game.

The end turn button has the same problem. It is set directly under MainCanvas, so it survives InGameUI being hidden. I will parent InGameUI itself to MainCanvas and then put the button under InGameUI. The end turn label stays under the button, so it is still on the main canvas whose labels take a new language, and the dictionary phrase "End turn" still resolves. The order does not matter here: InGameUI can be moved before or after the button is attached to it. I also need to confirm that InGameUI already exists by name when this setup runs. The table's entry "Resources" → "InGameUI" suggests that it does.

The UI scale options currently have a single onClick listener, which calls SetCanvasScalerToUIScale(percent / 100f). The scale changes, but nothing updates which option looks chosen. I will add a second listener that calls manageUI.RefreshUIScaleButtonsActivity, which appears to be what the game uses to mark the active option. Adding a second listener keeps the scale change separate from the refresh. I am not folding the refresh into the lambda, because the method group reads plainly. I should still check that the listeners run in order, so that the refresh sees the new scale.

There are edge cases. FindObjectsOfType returns only active objects, so what a test sees depends on active state along the parent chain. If VictoryConditionPanel were left loose, VictoryConditionText would still appear after the battle. The same would happen if the top-bar panel were not actually turned off in battle. Nesting VictoryConditionPanel under InGameUI is the change that makes the post-battle check meaningful. The free token text belongs to FreeTokensManager but lives in the world UI, so its prefixed name in the table has to match whatever the harness uses for that field.

The overworld test should pin down two points. First, right after entering the battle from the world, WorldUI's goldText is not among the active Text objects, because the battle's screen shows the battle's gold rather than the world's top bar. Second, once the battle ends and the token reward menu is open, no active Text named VictoryConditionText remains. Both checks go in the existing overworld test at those two points. A settings test could also click a scale option and assert that only that option shows as chosen.